An old-format movie, with Frame elements directly under the movie and no Frames element, loads with the right frames, but after a save and reload its frames come back duplicated. Separately, a stray "%]" placed before a "[%=" variable marker breaks text substitution. Old movies should keep exactly their frames across saves, and stray end markers should not break substitution.

When loading, the code calls AquireChild("Frames") and then, if any Frame child exists under the movie node, appends every old Frame into Frames. That fallback runs on every load. Once the movie is saved, Frames is written, but the old Frame elements stay in the file. So the next load copies them in again, and each frame shows up twice. I want to check for Frames with LookupChild before AquireChild creates it, and run the copy only when it was missing. I'd rather not delete the old Frame elements during load: leaving them is less invasive, and the presence of Frames is enough to tell the formats apart. A test should load an old-format file with frames A and B, save it, reload it, and expect exactly A, B in NormalFrames.

In the substitution loop, endVarIndex comes from IndexOf("%]") on the whole remaining text. A "%]" that appears before the next "[%=" gives an end index smaller than startVarIndex, and the Substring length then goes negative. I'll search for "%]" starting at startVarIndex + 3, the length of "[%=", so the stray marker is skipped. The existing -1 branch still covers a missing close marker. This case probably deserves its own test too.